The dispatchers in Module1 that route one elementwise operation between a matrix and a scalar, or between two matrices, have two-letter names such as ju, jv, kf, kn or le. Nothing in a name tells which operation family a dispatcher serves or which operand shape it handles. Callers like lp, eu through fk and the cell-pairing walks are hard to read or check as a result. The doc comments that explain these routines by pointing at each other ("as in ju") are hard to follow too. Each dispatcher should get a name that states its operation family and operand shape, following the scalar-scalar and vector-vector helpers that already have descriptive names. Behaviour must not change.

Each of these routines chooses among a handful of implementation routines. It tests HasPtrs first, then whether m_iarr is null on one side or both. The matrix-scalar ones also test whether right.Data.ip is zero. They come in sets of three per operation: a matrix-with-scalar dispatcher, a scalar-with-matrix one, and a two-matrix one. The exception is ju, which stands alone for the ZJn family. The matrix-scalar dispatchers jp and jq become EZJnVectorScalarDispatch and EZJnScalarVectorDispatch in the lp call sites. The neighbouring helpers already carry names like EZKnScalarScalar and EZKnVectorVector, so the two-letter dispatchers are the odd ones out. I am fixing the naming, not the logic.

I'll use the same naming pattern for every set: the family prefix already in use (EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2, ZH2), then VectorScalar, ScalarVector or VectorVector, then Dispatch. That gives jv/jw/jx the names EZYnVectorScalarDispatch, EZYnScalarVectorDispatch and EZYnVectorVectorDispatch, and so on down to lc/ld/le as the ZH2 triple. ju becomes ZJnVectorVectorDispatch. I could fold the dispatch logic into the ScalarScalar and VectorVector helpers, or merge the near-identical bodies into one generic router. Either would change structure that other code leans on, and the bodies differ in which routines they call. A pure rename keeps every branch exactly as it is.

The ScalarVector names need care. The signature is still (MatVal left, NumVal right) with the matrix first. The name says that the scalar came from the left operand at the call site, not the order of the parameters. The callers already swap the arguments: eu passes (b, a), and the cell walks pass (rightMat, leftNum). The comments around those calls explain the swap. I keep the signatures as they are and only make sure the comments refer to the new names. Reordering the parameters to match the name would be a real behaviour change across every caller.

Every reference has to move together, or the project won't build. In this file that means the doc comments that describe one dispatcher through another, such as "the same three-way split as jv", "the same shape as ju" and "As in ju". It also means lp's doc comment and its two calls, which switch to the EZJn dispatch names. In the wrapper file, eu through fk switch to the new names while their m_cols checks and error codes stay as they are. In the cell-pairing files, the calls to kf, ki, kn, ko, kq and kr and the prose that names them change too. Other files with further callers probably exist, and I'll search the project for each old name so that none is left. The implementation routines the dispatchers call (mo, ur, mp, nq, oa, qc and the rest) keep their names for now.

The edge cases the comments record have to survive untouched. A -0.0 ip still compares equal to 0.0. A NaN ip still goes to the non-zero branch. An empty but allocated m_iarr still counts as set. A mixed pointer pair still goes to the pointer routine. Left is still tested before right in the two-matrix split. Since only identifiers change, these hold by construction, but the comments describing them must keep reading correctly after the rename.

For tests, a clean build is the main check that no caller still uses an old name. Beyond that, I'd run a few values through a pair of wrappers such as ez and fa, and through the cell walks. The cases worth covering are a column vector with a scalar, a scalar with a column vector, a zero and a NaN ip, and a multi-column matrix that must still raise "must be vector" with 1u or 2u. Their results should match what the same inputs gave before the rename.